When the tool runs in custom-processes mode (eModoProcesosPersonalizados) and something fails, the error is not handled the way it is for the other non-interactive modes (DacPac, apply hotfix, console create/update). Those modes print the message to standard error and end with exit code 1. Custom processes should do the same, so scripts and pipelines can detect the failure. The hotfix mode must keep building and working.

The top-level exception handler only writes ex.Message to Console.Error and sets exitCode = 1 for a fixed set of modes: console update, console create, DacPac and apply-hotfix. eModoProcesosPersonalizados is missing from that condition, so a failure in that mode probably takes whatever the other branch does rather than the treatment the unattended modes get. I add that mode to the same Or chain instead of writing a separate branch, so every unattended mode reports errors the same way.

While I'm in this file, the hotfix branch declares its object with the bare name Hotfixeador. That name is now probably ambiguous with a namespace of the same name, so the compiler may resolve it to the namespace rather than the class. I qualify it fully as Global.Hotfixeador.Hotfixeador for both the declaration and the constructor call. The arguments stay exactly as they are. Before settling on this I still need to confirm the real namespace layout in the other project.

A test should run custom-processes mode with a forced failure and check two things: the message appears on stderr and the process exits with code 1. The apply-hotfix path should still compile, generate its output, and report errors in the same way.